The second union-war battle window's view, ui_UnionBattlefieldBattleWindow2, is not matched to its logic script, UiNewUnionWarDisplayDetailDesigner, because the two names differ. So its buttons are not traced to their logic methods as they are for the first window. It should be paired the same way.

The dictionary pairs a view name with a logic script name wherever the two are spelled differently. The first union-war window, ui_UnionBattlefieldBattleWindow, already maps to UiUnionWarDisplayDetailDesigner. The newer second window has no entry. Since its name gives no hint of its logic class, whatever looks up a view's logic through this table probably finds nothing for it and skips or misreports its buttons. The cleanest fix is to add a second pair beside the first, mapping ui_UnionBattlefieldBattleWindow2 to UiNewUnionWarDisplayDetailDesigner, and to turn the comment into a plural so it covers both windows. Deriving the logic name from the view name would not work here. The "2" suffix becomes a "New" prefix, so a rule would be fragile where an explicit entry is plain.

Keys must stay unique, and that holds here, since "Window2" differs from "Window". I still need to check whether the second prefab's buttons call methods that lack [BomberUiMethodEditor] and so need an entry in the following table. A test should confirm that looking up the second window returns UiNewUnionWarDisplayDetailDesigner, and that the first window still maps as before.